The view model still depends on the old MB.SimpleMVVMToolkit and Tools namespaces and builds its PP divider entries with the old constructor arguments. Its PostSharp commands are never bound, so buttons and keys tied to them do nothing. It should move to the project's current command binding, matching the other view models.

This view model fills PPDividers from the settings. Each entry gets a label from its index plus three, so the first divider is "3", and a callback that calls SetPP. The entry is built with named arguments initialLabel and handleClick, which probably no longer match the PPDividerEntry constructor. In the new naming the label is really an access key, and the callback is a set action. The other view models, such as MultipleDevicesViewModel and AllMotorsViewModel, call PostSharpCommandBinder.BindCommands(this) in their constructors. This one doesn't, so its [PostSharpCommand] properties probably stay null.

I'll drop the MB.SimpleMVVMToolkit and Tools usings, switch to accessKey and setAction while keeping the index + 3 numbering, and bind commands in the constructor. The binding goes after the PPDividers handlers are attached and before RefreshAsync starts, so commands exist before any refresh can touch the view. I still need to check that nothing else here uses types from the removed namespaces, and that PPDividerEntry really takes those parameter names. A test should check that the divider access keys start at "3", that setting one calls SetPP, and that the command properties are non-null after construction.